In the sign-up screen, the language-selection handler copies `this` into a local variable, with a comment claiming the callback needs it to reach the activity for the preferences write. A lambda already captures `this`, so the copy is redundant and the comment misleads readers. The code should be simplified with no change in behaviour.

`HandleLanguageClick` in `SignUpActivity` assigns `this` to a local `_this` before calling `ListDialog.ShowGeneric`. Inside the selection lambda, most calls already use the activity's members directly: `BaseContext`, `_editTextAccountType` and `Window`. Only the `SharedPreferencesTransaction("PM_LOCALE", ...)` call goes through `_this`. In C#, a lambda declared in an instance method captures `this` implicitly, so `_this` points to exactly the same object. The comment presents the copy as necessary, but it is not.

I'll delete the local and its comment and call `this.SharedPreferencesTransaction` inside the callback. Keeping the explicit `this.` prefix is probably needed if `SharedPreferencesTransaction` is an extension method, because extension calls require a receiver. The stored "locale" value and the call order inside the callback stay the same, so behaviour is unchanged. A manual check is enough: select a language and confirm the locale preference is still written.